The fishing minigame scene has redundant casts cluttering the calls that refresh each player's timer text, and similar redundant casts exist elsewhere in the scene code. These add noise and trigger analyzer warnings. The code should read cleanly while the displayed timer stays exactly the same.

In two places, when a player's minigame is set up and on each update tick, the scene calls spriteset.modify_text_timer with (float)pl.timer_minigame/60. The cast only matters if timer_minigame is an integer. I believe it is probably already a float, which makes the cast redundant, but I still need to confirm the field's declared type. If it were an int, dropping the cast would turn this into integer division and the timer would jump in whole seconds. That would be a real regression, not a cleanup.

Once the type is confirmed, I remove the cast at both call sites so they stay identical. I do the same for the needless Window_BattleLog cast in the log window creation. A test should check that the timer value passed to modify_text_timer keeps its fractional part for a frame count that is not a multiple of 60.